In the extended cloud storage popup, the two conflict-handling paths close the popup differently from the rest of the popup flow. They call the static removal on the game object directly, so the popup's own close handling is probably skipped. The popup should close through its normal path, so its teardown behaves consistently.

In both conflict branches of PopupCloudStorageExtended, the code first queues a callback that reopens the cloud storage popup through GlobalGameObjects.CloudStorageManager.OpenPopup with fromSettingsPopup set and the local-conflict flag. It then closes itself with the static Popup.RemovePopup(base.gameObject). That static call acts only on the game object. Any per-instance cleanup the Popup base class runs in its own RemovePopup, such as observer unregistration, close callbacks or animation, is probably bypassed. Other paths in the class likely already use the instance method. I still need to confirm that the base class's instance RemovePopup exists and what it does beyond the static one.

The fix is to call RemovePopup() on the instance in both places, which keeps the same object being removed. I will check that any override of RemovePopup in this class does not trigger the reopen callback twice, and that the queued OpenPopup callback still fires after removal. A test should open the popup, resolve a local and a remote conflict, and assert that the popup closes cleanly and reopens exactly once.